Opening the cruise editing dialog for a route that has no steps yet crashes. This happens, for example, with a route created at first login. Copying such a cruise should succeed and give an empty list of items, so new routes can be edited normally.

The constructor that takes a login user, an id and a name sets CruiseItems to null, and its comment admits that the copy constructor then throws. The copy constructor builds a fresh ObservableCollection and loops over cruise.CruiseItems to fill it. With a null source, that foreach fails. The cruise dialog probably edits a copy of the cruise, so any route that was never given a list breaks it. The test setup's first-login route is one such case.

I could start CruiseItems as an empty collection in the constructor instead. But other code may rely on null meaning "not loaded", and that still needs a look. The narrower fix is for the copy constructor to treat a null source as an empty sequence. The result is still a new, empty collection. The source is not changed, and the comment needs updating. A test should copy a freshly fetched cruise and assert that the copy's CruiseItems is empty, not null.